When a device description has no VersionList attribute, loading DeviceInfo throws a null reference exception, and the same happens in the DDF loading code. A device with a missing VersionList should load with no versions recorded. Separately, the DeviceInfo finalizer currently runs the full managed cleanup, such as detaching event handlers and clearing references, which should only happen when the object is disposed explicitly.

Versions is read with null-conditional access, DeviceNode?.Attribute("VersionList")?.Value, so it is null when the attribute or node is missing. The next thing the code does is call Versions.Contains('|'), which dereferences null and throws. I want a missing list to mean no version at all. So I guard the pipe branch with a null check and turn the fallback branch into an else-if on non-null. With that, latestVer stays at its current value and ddfVersions stays empty. Defaulting to an empty string would instead add a bogus "" entry to ddfVersions. I make the same fix in both parsing spots of the DDF class. A test should load a node with no VersionList and check that there is no exception and that the version list is empty. It should also check that "1.00|1.02" still gives a latest of "1.02".

For disposal, Dispose(bool) currently checks only disposedValue, so the finalizer path also unhooks PropertyChanged and nulls EDSParser. During finalization, touching other managed objects is not reliable. I add the condition "disposing" so that only an explicit Dispose() does this cleanup, and I update the finalizer's summary comment to match.